Two things go wrong with the SQLite data layer today. A SELECT whose result has two columns with the same name, such as a table's key next to a related table's key, does not come back as a full result: both columns cannot live in the result table under one name. Connecting to a database that cannot take the Data Dictionary's tables, for example a read-only file, still reports success, so the caller learns nothing until later calls fail. I want every selected column kept, with a clash getting a numbered name, and a connect that reports the first database error it hits.

Right now `Select` adds one `DataTable` column per reader field, using `reader.GetName(i)` as is. When a join returns the same name twice, the second `Columns.Add` collides with the first and the whole select fails. `CreateMissingTables` has a related problem of its own. Its summary says it creates every missing table with its unique columns and its null record, but it throws away the `Result` of every `Execute`, even though `Execute` already turns a database error into an error result. Because the method returns `void`, the connect code that calls it has no choice but to return `Result.Success`.

For the name clash I want a small helper that returns the name unchanged if the table doesn't have it yet. Otherwise it tries the name followed by 1, then 2, and so on, until it finds one the table doesn't have. I'll make it `internal static` and name it `FreeColumnName`, because `Select_AsSingleTable` runs into the same clash. That method currently checks `table.Columns.Contains(each.Name)` and silently drops a column that shares a name with one from another alias. It should instead deduplicate on the alias-qualified column it already records in `columns`, and use the helper for the display name. That way the same physical column is not selected twice, but two different columns that share a name both come back. Renaming by alias was an option, but it would change names that callers already rely on when nothing clashes. Numbering only touches the clashing column. One edge case: if the result already has a real column called, say, the name plus 1, the helper skips past it to the next free number. I need the `Select` doc comments on both methods to say that a taken name gets a number.

For the schema work, `CreateMissingTables` will return `Result`. Inside the loop I'll keep the result of the CREATE. The shipped-rows script and the null-record insert run only while that result is still a success, and each of them replaces it with its own result. After each table, a failure returns right away, so the first error stops the whole run and is the one reported. Tables created before the failure stay as they are. There is no transaction around the run, and I'm not adding one here. The connect method then simply returns what `CreateMissingTables` returns.

Other callers of `CreateMissingTables` probably ignore its return value. I should look for them, because with this change they can handle a failed result instead of carrying on as if the tables exist.

The tests need to cover two things. First, connecting to an empty database file opened with `Mode=ReadOnly` should not succeed. Second, a single-table select that includes a related table's path together with its key column should return every value in order, with the clashing key kept under a numbered name rather than dropped.